When a player takes the health consumable, the skill meter's maximum is raised for the race, yet the meter never rises past 100. The extra capacity the consumable promises is lost. The meter should fill to the raised maximum and hold there.

The per-step update in the race manager drains the meter by SkillMeterDrain per second, Time.fixedDeltaTime of it each fixed step. It then clamps the value between 0 and a fixed 100. Its own comment says this holds "whatever SkillMeterMax is". So once the health consumable lifts SkillMeterMax above 100 for a race, the meter is cut back to 100 every physics step and can never reach its cap. The fix is to clamp to TMRCore.SkillMeterMax instead of the literal. That keeps one source of truth, so I don't need a separate rule for consumable races. Normal races with a cap of 100 behave as before.

The consumables test should go on past the menus. It waits for RaceStarted, lets a short time pass, and asserts that SkillMeter and SkillMeterMax both equal 150. That checks both the raised cap and the meter filling to it. The skills test's expected meter values change in the same work. I need to check that they still match once the clamp follows the cap.